The project charge entry form has several bookkeeping and UI bugs. When an existing income/expense entry is edited and moved to another money account, only the new account's balance is recomputed, so the old account keeps a stale total. The ledger text is built from the cost-type combo's display text, not from the cost type saved on the charge record. A failure in "fktj" mode shows no message. The save button also stays disabled for the two water/electric cost types when their milestone flag has never been set. All four should behave correctly.

In the edit path, modIn takes its fields from modCharge, and fAccountID is overwritten with modCharge.fSpare1. After the update succeeds, the code calls MoneyInOutAccountSum only for modIn.fAccountID. If the user switched accounts, the entry has left the previous account, but that account's sum is never recomputed. I will capture modIn.fAccountID before the overwrite. After the update I will sum the new account as before, then also sum the old account when it is non-empty and differs from the new one. That guard skips a redundant recompute and a call with an empty ID for entries that had no account. I am keeping the same strM ref. It is probably just an output message, but its use by MoneyInOutAccountSum still needs a check.

The ledger text passed to Cost_PrjInOut is itemType.Text plus two spaces plus itemCostType.Text. itemCostType is a combo selection, which can be stale or differ from what gets stored. modCharge.fCostType is the value actually saved on the record, so I will build the text from that and keep the two-space separator. A test should check that the ledger text matches the stored cost type even when the combo display differs.

In the catch block, only "add" shows "添加失败。". "fktj" is also a creating mode, but it fails silently, so the user cannot tell that records may be half-written. I will show the same message for "fktj". Partial writes before the failure remain. Fixing that would need a transaction, which is beyond this change.

For the milestone gating, m_gcfk and m_khjk are compared to "0". When a flag is still empty because no milestone exists yet, neither branch enables btnSave, so the button keeps whatever state it had before, possibly disabled. Since "1" is the only state that means already saved, I will enable saving whenever the flag is not "1". This assumes the flags are never null, and the code that assigns them still needs a look. Tests should cover the empty, "0" and "1" flag values for both Charge_item_1 and Charge_6. Tests should also confirm that changing accounts refreshes both balances, and that leaving the account unchanged recomputes it only once.